Many classes read and write the setup's ini files, each with its own copy of the parsing code and existence checks, and they disagree: some treat a missing file as empty, while the cube config read fails outright. All of them should behave the same way: UTF-8, and a missing file counts as empty.

Right now ReadFile checks File.Exists itself. If the file is missing it sets Errors to an empty array and returns. Otherwise it builds a FileIniDataParser, reads the file as UTF-8 and takes the "Errors" section. A null section gives an empty array. Each key becomes a FileAbsentError when its value is "Absent" and a FileChangedError otherwise. The same read-or-empty logic is copied across many ini classes, and the write-with-optional-.bak logic across two of them. GetCubeCfg skips the check entirely.

I'll put one small static helper in the shared Ini namespace, with a Read that returns an empty IniData for a missing file and a Write that can keep a .bak. The classes share no base type, so a helper fits better than a base class. Here the early return goes away. A missing file gives empty IniData, GetSectionData("Errors") returns null, and Errors is still empty, so behaviour is unchanged. The other call sites need converting too: InstCfgIni, AutoRenewIniRegistry, the program settings, the employee collection and GetCubeCfg. GetCubeCfg will now return an empty list instead of failing, and its callers need a look. Tests should cover a missing file giving empty Errors, the mapping of "Absent" versus any other value, and a .bak being written only when keepBackup is set and the file exists.